The match's full round progression has no test today. Each round should end when the death count reaches that round's toll, and the sea should rise every other round. The game should stay in civilized mode between rounds, and the danger pattern should switch after the first few rounds. The match should end at 84 deaths on the highscore screen, with the player listed. Without a test covering the whole game, any of these can break unnoticed.

The existing match tests look at parts of the game, such as single dangers found through DangerOn. None of them plays the whole match on level "Ixrelor" from start to end. I want one test that covers the full progression as a player would see it. The test removes the NPCs and puts the player on a wide platform so nothing else causes deaths. It then drives Avatar.NumDead directly to each round's toll: 12, 30, 40, 50, 59, 67, 74, 81 and 84.

For each round, the test first checks that DoomBringer.CivilizedMode is off and that the Ocean's TargetHeight matches the expected value. The heights stay flat in pairs, so the sea rises every other round. Only the matching SteamValveGround pattern may be active: the "2" variant is excluded in the first four rounds and the plain one after that. The boundary needs care. At toll minus one the round must still be running, and only at the exact toll should civilized mode start with every danger deactivated. Then the test waits out the break before the next round starts.

On the last toll the test breaks out of the loop. It then checks that the level is "HighscoreScreen", that HighscoreList.Highscores holds only "YOU!!", and that Host.Errors is empty. The wait times of 26.1 and 21.6 seconds probably need checking against the real intro and break lengths, so the test does not read state mid-transition. No production code should need to change unless the test shows a mismatch.